The PageIndexPropertyPage partial class does not build: several of its source files each carry the same COM class and ProgId attributes. The page should compile cleanly and still open inside the running ArcMap, reading the document currently being edited.

This partial declaration of PageIndexPropertyPage carries ComClass (three GUIDs) and ProgId("LorvoNia.PageIndexPropertyPage"). The other partial files of the same class repeat those attributes, and the designer file adds DesignerGenerated. VB merges partial declarations, so the same single-use attribute lands on the class more than once and the build fails. I'll strip the attributes from this file as part of clearing them out of the partials. If COM registration under that GUID and ProgId is still required, exactly one declaration has to keep them, and I still need to check which one does.

While I'm here, the AppRef lookup goes through Type.GetTypeFromProgID and then Activator.CreateInstance. I'll change it to CreateObject("esriFramework.AppRef"), matching the refresh code elsewhere in the class, with the same ProgID. The pAppType local probably ends up unused, so I'll check its declaration. A test should confirm the class builds, registers, and that the page picks up pApp.Document from the live ArcMap session.